The project no longer compiles. Several scripts still import a `Modules` namespace, and the popups call the HUD's `UpsidePoints` with named flags that don't match its parameters. Both need fixing so the HUD and popups build again. Resetting every HUD point should be a one-line call.

Right now `GeneralHud.UpsidePoints` takes four required booleans named `_level`, `_coin`, `_jewel` and `_heart`, and each one is copied straight into the matching `upside` flag on `GeneralRoot.hud`. The payment, coin and nekocan popups call it, and `InteractablePoints`, with named arguments such as `FlagJewel` and `FlagNekocan`. Those names don't exist on `UpsidePoints`, so the calls fail. The file also has `using Modules;`, which probably points at a namespace that is gone. I'll drop that import here and in the sibling scripts that still have it.

I'll make the callers positional instead of renaming the parameters, so the HUD's own level/coin/jewel/heart naming stays as it is. Positional calls map by order, though, so each popup's true/false pattern still needs a check against what it means to show. I'll also give every `UpsidePoints` parameter a default of false, so that `UpsidePoints()` lowers all four points. A test should confirm that call clears every `upside` flag and that a four-argument call sets each flag from its own position.